Our order-part test class has grown three tiny facts, each of which builds a whole fresh world only to check one thing: that a new order keeps its 2 kg charge weight, that a deleted reward rule leaves its program, and that a wallet credit is logged with its time. Each of these checks belongs to a scenario that already exists and already sets up the same order, program or wallet. I want those three checks folded into the matching existing scenarios, with the separate tests gone. The coverage should stay the same while setup and run time go down.

The class OrderPartTests runs scenario-style facts against a shared ProgramHost. Each fact calls OrderWorld.CreateAsync with its own suffix and then drives the API. At the end sit three small facts with suffixes 1012, 1013 and 1014. A_new_order_keeps_its_charge_weight creates an order and reads ChargeWeight from OrderFin. A_deleted_reward_rule_leaves_the_program creates a whole promotion program, adds one rule, deletes it and expects the program's rule list to be empty. A_wallet_credit_is_logged_with_its_time credits a wallet and checks that the single log entry carries today's date.

Each of these repeats setup that an earlier fact already does. A_new_order_is_priced_stored_new_and_cancelled_once already creates an order and reads it back through OrderAsync. Promotion_codes_reward_rules_and_wallets_keep_what_was_given already creates a program, adds a reward rule and does a ManualCredit. So I'll move each check into its host scenario and drop the three standalone facts. Keeping them separate would be clearer about failures, but every extra world costs a fresh customer and price list, and the checks sit naturally inside the stories they belong to.

The charge weight goes right after the fee assertion in the first scenario, where the order is freshly priced. It should expect 2_000, the 2 kg it was priced by, in grams. I'll add a short comment saying so and widen the summary to mention that the order keeps its charge weight.

In the promotion scenario the rule check currently uses Assert.Contains on MinOrders == 10. To delete the rule I need its Id, so I'll switch to Assert.Single. That also pins down the stronger fact that the program has exactly one tier. Then I assert MinOrders is 10, call the class's ReadDeleteAsync helper on the rule's URL, expect Result 1, and expect the ByProgram list to be empty. The single-rule assumption holds because the program is created fresh in this scenario with its own code.

For the wallet, I'll keep the Get result instead of casting Balance inline. From it I take the wallet Id, post to the Logs endpoint with an empty page filter, and assert that the single item's CreatedTime date is DateTime.Today. The credit is 70_000 here, not the 20_000 of the old fact, but only the timestamp is asserted, so the amount doesn't matter. Single() relies on ManualCredit being the only wallet activity for this world's customer in this scenario, which holds because the world is per-fact. A test run straddling midnight could flake on the date check, as the old fact could. That is unchanged, and I won't widen it now.

Nothing outside this file has to change. ReadDeleteAsync and OrderWorld.Page stay as they are. Suffixes 1012 to 1014 become unused, which is fine. The promotion summary should now mention that a deleted rule leaves and that the credit is logged with its time.